The outlet Mach number for globe valves comes out wrong. Its mass flow is meant to be in kilograms per second, but the unit used for it is defined as an actual volume flow. Converting a lb/h or kg/h flow into it therefore goes through density and gives cubic metres per second. I want that unit to behave as a true kg/s mass flow, so outlet Mach and anything built on it are correct.

Today UOM.M3 sits at 43 in the volume-flow group, and its table entry is UnitKind.VolFlow with a factor of 3600 against m3PerHr. That makes it m³/s. The Mach calculation divides this flow by bore area, outlet density and sound speed, which only works if the flow is kg/s. Through the volume kind, a mass input is probably divided by density on conversion, so the result is off by roughly the density. The fix is to reclassify M3 as UnitKind.MassFlow with factor 3600 against kgPerHr, which is kg/s. I also want to move it to 34, next to lbsPerSec, so the 30s stay mass flow and the 40s stay actual volume flow. The lookup may rely on that numbering, so it needs a look. I also need to check whether any stored data or UI lists persist the raw value 43, because after the renumbering it no longer maps to anything.

A test should size a gas case given in lb/h and compare outletMach with W/3600 divided by (π r² ρ₂ a) for the bore. That pins down the kg/s meaning. The same test can also cover the older globe path sizing in scfh.